In the MS SQL connection string control, refreshing the database list clears and fills the list bound to the combo box from a background thread while the query is still running. This can race with the UI and corrupt or break the combo box. The list should change only on the UI thread, after the fetch finishes.

Right now the DoWork handler of `_refreshDatabaseWorker` calls `_databaseNames.Clear()` and then `_databaseNames.Add` for each row the reader returns. All of that runs on the worker thread. `_databaseNames` is the bound source for the combo box, since `ResetBindings` is called on it later. So the UI can read the list while it is empty or half-filled, or while it is being changed on another thread. The existing comment says the combo box should re-read the list only once the fetch has finished, but the list itself is already being changed before that point.

The fix is to collect the names into a local `List<string>` inside DoWork and hand it back through `args.Result`. Then, in the success branch of RunWorkerCompleted, which runs on the UI thread, I clear `_databaseNames`, copy the names in, and call `ResetBindings` as before. If the fetch throws, the error branch runs and `Result` is never read, so the old list is probably left as it was. Raising list-changed events for each `Add` could be avoided, but copying keeps the same bound instance. A test should check that a failed refresh keeps the earlier list and that a successful one replaces it with the new names.